Today, how a level's player is put together (its sound objects, panels, prefabs, gun and ammo text) is known only to the test helpers. There is no way to run a short round of the game outside the engine, with the menu, level select, movement, pickups, shooting and level completion, and see what happens at each step. Wanted: a runnable round that prints each step. Tests and that round should build the player the same way.

Right now the test helper class Stage has a Player method. It adds the "Audio die", "Audio jump" and other sound sources, then builds the player object with a Rigidbody, Renderer and Collider. It wires up movement (level complete panel, change camera button, inactive second unit, player debris prefab) and shooting (bullet prefab with its tag, Rigidbody and bullet script, plus a TextMeshProUGUI "ammo text"). A host that builds scenes when they load needs exactly this player for every Level scene. Copying it would let the two drift apart, so I'm moving it into the host's public Player and having the tests call host.Player().

With the player gone from Stage, the file no longer needs the TMPro using, so that goes too. Stage keeps Add, Thing, Count and Output. I need to update PickupTests, MenuTests and any other callers of Player(). Player still uses Stage's Add, so it probably needs an equivalent there, which I still have to check. The existing tests should keep passing once they call host.Player(). A pickup should still count the coin, and a level scene should stay loaded after the player exists.